Several account screens can open with their hidden templates showing, or with a stray player-head template left in the hierarchy. This affects the user info screen, its head-icon picker, the game message screen's music page, the login screen and the bug report. On screen the template shows up as a blank row, head or panel beside its real copies. Nothing in the account tests catches it today. At rest, each of these screens should keep its templates hidden and hold no leftover "UserHead" object. The tests should pin that down the same way the social screens are now checked.

The account tests already open each of these screens and check their text. UserInfoView gets its name, team level and experience bar label. The head-icon picker finds Brisa's head with texture role_102 and presses it. GameMessageView's music page lists "Main Theme" and "Starry Night". LoginView is checked after the declaration closes, and the bug report after "Reports left today: 3". None of them checks what else stays visible. Templates the code copies from, like a row prefab, a head item or a widget, can sit active at rest and show up as a blank duplicate. The player head template named "UserHead" is the usual offender. Rows hold it too, and the login screen keeps one for a recent server.

SocialTests already gains a shared helper, AtRest(view, templates...). It looks up the open view, asserts that each named child path is inactive, and asserts that no active Transform under the view is named "UserHead". The Art table in the other file is changing in the same spirit, adding "UserHead" to LoginView's inactive list among other entries. So I call SocialTests.AtRest from the account tests rather than writing a second checker. It is internal static, so it can be reached from here, and one definition of "at rest" keeps every screen's check the same.

Where to call it matters. Each call goes after the screen has fully settled and before any press that would open a copy or a sub-panel. On UserInfoView that is right after the team level check, naming "UserHead". In the head picker it comes after the RunUntil that finds Brisa's head and before the click closes the widget, naming "UserHeadIcon" and "UserHeadIcon(Clone)/HeadItem". The clone's HeadItem is the picker's own template, and its copies are the clickable heads. On the music page it comes after the two rows load and before a row is pressed, naming "scene" and "music". For LoginView it goes inside the try, after it is shown, naming "UserHead". For the bug report it goes after the times label, naming "BugReportWidget" under GameOverView.

AtRest's second assertion is stricter than the named paths. It fails if any active object called "UserHead" remains under the view. GetComponentsInChildren without includeInactive skips inactive objects, so an inactive template passes. A visible head anywhere under these views would fail, so the calls only hold if no real head copy there is still named "UserHead". That probably needs a look for UserInfoView and the picker. The paths must also exist, or Find returns null and the test breaks rather than reports a leak.